The in-process HandsetConfig job tests are too loose and can leave a process behind. The save test only checks that the suggested file name contains the phone, serial and device-name part, so a wrong or missing date/time prefix would go unnoticed. The rule-check test confirms the "no violation" text and the enabled Send button, but not that the retries field is free of its red warning colour. If an assertion fails during the update-check test, the local python web server may keep running. The class summary also no longer describes what the tests cover.

Right now the save test takes SuggestedName after saving through SaveConfigToolStripMenuItem and asserts that it contains "_+491701234567_GX4711000123_Van 7.xml". That passes for any prefix, including none. The suggested name should begin with a date and a time, so I want to match the whole name against a regular expression: eight digits, an underscore, six digits, then the fixed tail escaped, anchored at both ends. Anchoring also makes sure nothing follows ".xml". I am not pinning the actual timestamp, because that would depend on the clock at the moment of the save.

In the rule-check test, the clean state is checked through TxtBGViolationHints and BtnSendConfig.Enabled. Setting UpDownNumberOfRetries to 5 then breaks a rule, and the retries control is probably turned red at that point. To make that later check mean something, I first assert that the control's BackColor is not Drawing.Color.Red while there is no violation. Otherwise a control that is always red would pass unnoticed.

The update test starts "python3 -m http.server" inside a Using block. Disposing a Process only releases its handle and does not end the child process. Inside the OnForm lambda the test waits with server.WaitForExit() before checking for "Error!", so on the normal path the server is probably stopped earlier in that lambda. If any assertion before that point throws, the server stays alive and keeps holding the port. I will replace Using with a Try/Finally that kills the server only if server.HasExited is false, so the normal path is not affected. I could also call Dispose after the kill. It is minor, but I should decide on it rather than drop it without noticing.

The class summary only names menu items and typing into dialogs. The tests also drive controls directly, such as CbxSMSType1 and the retries field, and the summary should say so. I will also add alarm routing to the list of jobs, once I have checked that the tests for it are really in this class. I will word the dialog handling as putting the path in rather than typing it, since that is looser and more accurate. No behaviour of the program changes here; only the tests get tighter.